When the compiler output contains a linker line with a Windows drive-letter path and no line number, such as "C:/proj/io.o: undefined reference to 'g'", the output parser mishandles it. It should be kept as extra detail on the preceding error, not misreported, so the error list stays accurate on Windows toolchains.

The transformer's ParseOutput already handles several shapes of compiler output. It reads "file:line:col: kind: message", it accepts drive-letter paths when a line number follows, as in "C:/proj/io.c:7:2", and it defaults a missing column to 1. A bare "tool: message" line becomes an error at 1:1, and a line it cannot classify is appended to the previous entry with a newline. The problem case is an absolute Windows object path with no line number. The colon after the drive letter probably makes the parser read "C" as the filename and the rest as a location or message, so the result is a bogus entry. I want that line treated as unrecognised output and appended to the previous error. I don't want it to become a new error with a guessed location.

To pin this down, I'm adding the line to the existing mixed-output test, right after "io.o:9: undefined reference to 'f'". The expected error list keeps its four entries. The third entry becomes the 'f' message, then a newline, then the whole 'g' line verbatim. Warnings and the single note must stay as they are. The "pic32-gcc.exe:1:1" case must still parse as its own error.